On devices set to a decimal-comma locale such as French, float lists written and read back by StringUtility come out wrong. Saved progression can then be misread when restored. Writing and reading must agree under any locale, so players in France keep their state.

Right now the concat helper builds its comma-joined string with list[i] + ",", which formats each float in the current culture. The split side calls float.Parse(floatString), which also uses the current culture, and a comment there already warns about it. Under fr-FR, 46.202 becomes "46,202". The comma separator then cuts that one value in two, and the pieces are parsed with comma rules as well. Both directions have to be pinned to CultureInfo.InvariantCulture, so the stored form always uses dots and parses back the same on every device. Fixing only the parse side would still leave the write side producing commas. Switching the separator would break the strings players have already saved.

On-screen text should keep following the user's culture. So I'm leaving display formatting alone and only touching storage and interchange. Elsewhere, the track map bounds parsed in GPSMap and the coordinates put into the maps URL in Map have the same issue and need invariant culture too. A test should run under fr-FR and check that online progression is saved, confirmed and restored correctly. It should also check that the coordinates shown to the player use commas while the URL keeps its dots.